The tree settings setup code groups its comments badly. The note about what Read and Write walk sits right against the Tree node lookup, so it reads as if it belongs there. The layout should make each comment's statements clear, with no change in behaviour.

Right now the setup selects /IC/Modules/Tree from the current IC document. The comment saying the description must contain that path belongs to that lookup. Directly below it, with no gap, comes the comment "Read and write walk these", followed by the assignments to TreeNode, FirstBarEnableBitsCheck and amountofbytesperaddress. A blank line then separates those assignments from the hex export comment. A reader skimming the code can easily attach the Read/Write note to the lookup.

I want to move the blank line so it separates the lookup from the model assignments. The hex export comment will then follow the assignments directly. Only whitespace moves. No statement changes, and the int.Parse default of "2" stays as it is. Elsewhere, the CheckBarEnableBits comment names SetupTree in parentheses. I'll reword it to say each tree build sets the flag again. There is no behaviour to test. The project should still build, and any existing tests should still pass.